In the chart setup inside InitializeComponent for the ClassStat form, the two chart palette colour entries have ad-hoc local names (pe2 for the first, pe for the second). These do not match the naming the rest of the method follows and are easy to misread. Give them consistent, ordered names so the designer code stays uniform and easier to maintain, with the chart's appearance unchanged.

InitializeComponent builds an XYDiagram, then two PaletteEntry locals. The first is a light green, FromArgb(153, 232, 157), and the second an orange, FromArgb(255, 128, 64). Both go into palette1 ("Palette 1", PaletteScaleMode.Repeat) in that order. The first entry is called pe2 and the second pe, so the numbering runs against the order they are used. Every other local in the method uses the type name plus a counter: xyDiagram1, palette1, series1, sideBySideBarSeriesLabel1, series2. The two entries are the only ones that break that pattern, which is confusing when reading or merging designer code.

The fix is to rename them paletteEntry1 and paletteEntry2, matching their position in the array, and to update the palette1 constructor to use the new names. Colours, their order in the array, and the scale mode all stay the same, so the chart should look and behave exactly as before. These are locals inside InitializeComponent, so other references to pe or pe2 are unlikely, but I still need to search the rest of the method for any later use that must be renamed too, or the build will fail. No behavioural test is needed. It is enough that the project compiles and the form's chart still shows green then orange.